When the software sends a click marker to the instrument, the flag marking the click as coming from the software is cleared as soon as that marker's own echo arrives. The next data packet never sees it, so software-initiated clicks are treated as physical ones. Separately, a spectral lookup picks a reflectance value that is not the nearest match. Both give wrong results.

In the serial receive handler, `currentClickIsFromSftw` is reset to false on every packet before the marker check returns. The comment says a true value should hold for one packet. But the click marker "3A 31 32 30 31 30 39 0D 0A" is itself a packet, and probably the one the flag is set around. So the reset wipes the flag on the marker packet and the following data packet always sees false. I will skip the reset only when `RDataStr` equals that exact marker, and leave every other packet clearing it, including "11", "13" and "3A 32 35 30 30 0D 0A". Moving the reset below the marker return is not an option: that would stop every marker from clearing the flag, not just the click one. A test should pin this down: after a click marker, the next data packet sees true, and the packet after that sees false.

In the lookup loop over `dic[dNum][b1Num][c1Num]`, `rF` is overwritten by every entry above 0.0001f, so it ends up as the last value above 0.0001f rather than the one whose key is nearest `c2Num`. I will only let it assign while `abs` is still 100. I still need to check how the rest of the loop updates `abs` and `rF`, and confirm that entries at or below the threshold are handled as intended.